When the fuel tank runs empty, the level-fail screen is scheduled to appear a few seconds later. If the player refuels or finishes the level during that delay, the fail screen still pops up over the HUD or on top of the level-complete screen. This is wrong and confusing. A failure should only be shown if the tank is still empty when the delay runs out and the level has not been completed. Refuelling or finishing in time should fully cancel it.

In GamePlayDesign, Update runs every frame. While RCC_CarControllerV3.fuelValue is at or above 110 and LevelFailPanel is inactive, it schedules Invoke("Levelfail", 5f) again, so many delayed calls pile up. Update checks the fuel and LevelFailPanel only when scheduling; once a call is queued, the only guard on the way to the panel is in InvokeLevelfail, which checks that LevelFailPanel is not already active. It never checks whether the tank is still empty or whether LevelCompletePanel is showing. A refill or a car-wash exit in that window therefore still ends in a fail panel and an ad. The fix needs two parts. I make InvokeLevelfail check, at the moment it runs, that fuel is still at or above 110 and that the complete panel is not active. I also make LevelComplete call CancelInvoke() before it schedules InvokeLevelComplete, so queued fail calls are dropped. I could stop Update from re-scheduling every frame instead, but that would not help calls that are already queued. Checking state when the call fires handles both cases.

The existing tests set a partial fuel level and finish quickly, so they never have fail calls queued. I change them to set Fuel 110 and wait until fail calls are pending before refilling or exiting the car wash. Then I wait long enough for the queued calls to fire. The refill case must end with the HUD still up and fuel at 0.0. The level-3 and level-11 completions must end on CompletePanel with the saved progress unchanged.